The operational document form no longer agrees with the document-type enumeration, TipologiaDocumento. It still refers to supplier quote requests, purchase requests and customer delivery notes by names that differ from the ones used elsewhere, such as RichiestaDiAcquisto, RichiestaDiOffertaFornitore and OrdineAFornitore. Related purchasing and document screens have the same problem. The form has to build again against the enumeration. Each document type must keep its behaviour: which properties view and numbering view it gets, its hidden columns, whether the counterparty is read-only, and its year filters.

This form chooses most of its behaviour with switches and comparisons on Entity.TipoDocumento. A purchase request makes Controparte read-only and hides RagioneSociale. Each type gets a ProprietaDocumento.ViewName and a Numerazione.ViewName. Quote requests, offers and delivery notes are filtered by year only. The closing option is enabled for offers, orders, quote requests to suppliers and supplier orders. Three of the member names it uses, RichiestaOffertaAFornitore, RichiestaAcquisto and DDTDaCliente, do not match the names the rest of the codebase uses. The same form already uses Nessuno, OrdineAFornitore, DDTRicevuto and DDT, so those are the current vocabulary.

The cause is probably a cleanup of the enumeration that gave members one naming style, with "Di"/"A" in the descriptive names and no underscores. The call sites were never updated. The other screens that change with this one show the same drift: OrdineFornitore, Ordine_cliente, Intervento, Sconosciuto and RichiestaDiOfferta all move to OrdineAFornitore, OrdineDaCliente, RapportoIntervento, Nessuno and RichiestaDiOffertaFornitore. So this is a consistency fix across several files, not a local one. In this form the mapping is RichiestaAcquisto to RichiestaDiAcquisto, RichiestaOffertaAFornitore to RichiestaDiOffertaFornitore, and DDTDaCliente to DDTEmesso.

The code suggests a shortcut: add the old spellings back to the enumeration as aliases with the same values. I am not doing that. It would keep two vocabularies alive. It would also break the switches, because C# rejects two case labels with the same constant value. The year-filter switch already lists DDT, DDTAFornitore, DDTDaCliente and DDTRicevuto next to each other. An alias placed beside its canonical name in any switch would not compile. Renaming the call sites keeps one name per type.

DDTEmesso needs the most care. The other two renames keep their meaning, but "emesso" is not obviously the same idea as "da cliente". The properties view for that case is still "ProprietaDdtRicevutiDaCliente". Its numbering shares CodBollettariAcquisto with DDTRicevuto. I need to check that DDTEmesso has the numeric value DDTDaCliente was meant to have, so stored documents still get these views. I also need to check that no switch in this file ends up with DDTEmesso twice after the rename. The filter that excludes purchase requests passes the enum value straight into a NotEqual condition on STDTipologieDocumento. That works only if RichiestaDiAcquisto has the value stored in that table, and this needs a look as well.

Some references to old names remain in the files that change alongside this one, for example Proposte_di_acquisto. Any that no longer exist in the enumeration will show up at build time. I will work through every reference the build reports across the project. Comments that still mention Sconosciuto will be worth updating where that name is no longer used.

A test should fix the mapping from type to view for each renamed type. RichiestaDiAcquisto should give "ProprietaRichDiAcquisto" and "CodClasseRichiesteDiAcquisto", with RagioneSociale hidden and Controparte read-only. RichiestaDiOffertaFornitore should give "ProprietaRichOffertaAFornitore" and "CodClasseRichOfferteForn", and should enable the closing option. DDTEmesso should give "ProprietaDdtRicevutiDaCliente" and "CodBollettariAcquisto". A further check should confirm that the year-only filter is added for all three types, so that using the new names changes no behaviour.